Measuring text width and height fails when the exporter runs under Mono with no display. This blocks headless runs: the command-line export tool and the tests that build and save projects. Text measurement needs to work without a display and still return usable pixel sizes.

Right now GetTextLength and GetTextHeight call TextRenderer.MeasureText. That is a WinForms/GDI call, and under Mono it needs a display. So any code path that sizes labels or legend text breaks in a headless Mono process. Other Mono workarounds in the helpers follow the same pattern: the writable-folder check skips ACLs when Mono.Runtime is present. Here I would rather not branch on the runtime at all. GDI+ Graphics.MeasureString works anywhere System.Drawing does, so I will measure against one shared Graphics made from a 1×1 Bitmap. I will round up with Size.Ceiling so callers still get whole pixels.

The overloads that take a font family and size build a Font and delegate to these two methods, so they pick this up for free. MeasureString adds some padding and can differ slightly from TextRenderer. Widths may shift by a few pixels, so any layout that depends on exact widths probably needs a look. The shared Graphics is not thread-safe. That is probably fine, since these tests already run serially. A test should check that measuring a non-empty string returns positive width and height, and that a longer string measures wider.